The topic-click handler and the question-list builders in this window use short, vague local names: the clicked topic block is just `b`, and the running question number is `strI`. Both sit in long loops next to SQL strings and header text, so it is hard to see at a glance what each value is. I want these locals given descriptive names in the topic handler and in both places that build question containers. Nothing else should change: the same queries, colours and header text, so that readers can follow the code without re-deriving what each variable holds.

The topic-click handler resets every topic TextBlock to the default foreground, then casts `sender` to a TextBlock held in a local named `b`. It gives that block the dark `#343a40` background and white text, and stores `b.Tag.ToString()` in `lastTopicClicked`. It then concatenates `b.Tag?.ToString()` into the question query as the `sylevex_topic_id`. When no chapters are selected, it uses the tag again in a lookup against `fragen_modules`. Further down, the loop over `questions` computes `(i + 1).ToString()` into `strI` and uses it only to prefix each container's header as "N. Frage <id>". A second loop later in the file, which builds `questionSet` the same way, repeats the `strI` pattern.

There is no functional bug here. The problem is readability. `b` carries no hint that it is the topic block the user clicked, and it appears several times across a long method full of string building. `strI` reads like "string of i" rather than the one-based question number it really is. A reader has to trace both back to where they are assigned to know what they mean.

I'll rename `b` to `tbTopic` to follow a type-prefix style and state the role. I'll rename `strI` to `questionNumber` in both loops. I considered inlining `(i + 1)` directly into `HeaderText` and dropping the local. That would also read fine, but the named local documents the intent, and a pure rename keeps the change easy to review. I also considered reworking the duplicated container-building loops into one shared helper. The two loops clearly overlap, but that refactor changes structure and carries risk, so it belongs in a separate step. For the same reason I am leaving the query text, the `Tag.ToString()` versus `Tag?.ToString()` mix, and the brush conversions exactly as they are, apart from the variable name inside them.

Every use of each old name has to move with it, or the build breaks. For `b`, that means the two brush assignments, the `lastTopicClicked` assignment, the topic id in the main query, and the topic id in the `fragen_modules` lookup. For `strI`, it is the declaration and the `HeaderText` assignment in each of the two loops. I need to check that no other variable in these scopes is already called `tbTopic` or `questionNumber`. The handler also loops over topic TextBlocks with a variable `t`, so I'll confirm the new names don't clash there either. Since these are method locals, nothing outside the file should depend on them, and a compile will confirm the renames are complete.

For edge cases, the behaviour must stay identical. That includes the null-conditional on the tag inside the SQL strings, the unguarded `Tag.ToString()` for `lastTopicClicked`, and the one-based numbering. I will not "fix" any of these as part of a naming change.

To check the result, a test or a quick manual run should show the following. Clicking a topic still highlights only that topic in the dark colour with white text. The question list for a topic still holds the same questions in the same order. Headers still read "1. Frage <id>", "2. Frage <id>" and so on, in both the topic view and the other list-building path. If I can capture the generated `sqlQuestions` string for a known topic, with and without selected chapters, it should match character for character what it produced before the rename.